Jumping towards an edge whose collider has no parent object throws an error in the cat's jump code, and a branch of the cat's climb/cling handling stops the rest of the update even when it does nothing. Both should behave normally instead.

When the cat aims for an edge, the jump speed is adjusted for moving platforms. The check reads hitInfoEdge.collider.transform.parent.CompareTag("moving") straight away. A top-level edge collider has a null parent, so this throws instead of just skipping the adjustment. I am adding a null check on the parent before CompareTag. I am not changing how edges are tagged, because a parentless edge is valid and simply cannot be a moving platform. The FollowWaypoints2 lookup stays as it is. Tagged parents probably always carry that component, but that still needs a look.

Further down, the branch just before the right-hand climb zone else-if ends with an unconditional return. That return sits outside the inner block that resets fallOffCooldown. So whenever the outer condition is true, the method exits, even if the inner block did nothing. I am moving the return inside that inner block. Now only the case that actually acts ends the method. Otherwise execution leaves the if/else-if chain and runs whatever follows it. I still need to check that this later code is correct in that state.

Tests should cover a jump at an edge with no parent collider, which must not throw and must not add platform speed. They should also cover a jump at a moving platform edge, which must still add its x velocity. Finally, when the outer condition holds but the inner one does not, the rest of the method must now run.